In the Simphony plugin, a few local variable names are confusing. One is a misspelling of "response" that sits right beside a call to a method named `response`. Another is called a "position" but holds a byte array. Rename them so the code reads clearly, with no change in behaviour.

In `event_responce`, the local holding the `SimphonyPacked` acknowledgement is named `resonse`. It is passed to `response(...)` on the next line. The near-identical spelling invites a typo that would either fail to compile or, worse, read as the method itself. I'll call it `reply`, which names what it is and can't be confused with `response`. I'm leaving the method name `event_responce` alone, since other code probably calls it and renaming it would spread beyond this file.

In the packing code, `startPos` is the result of `SkipWhile(o => o != SimphonyConst.STX).ToArray()`. That is the byte sequence from the first STX onward, not an index. `fromStx` says that, and it matches the existing comment. Both renames are local to their methods, so nothing else changes. Existing tests of the packed output should still pass unchanged, because the bytes written to the stream are identical.